The SignGame script has misspelled identifiers. The list that tracks which signs were already clicked wrongly is called `badClikcs`, and the bounce-duration local in the sign-showing coroutine is called `growBouncekSpeed`. The typos make the code harder to read and search. I want them spelled correctly as part of a wider typo cleanup across the game scripts, with no change in behavior.

The field `badClikcs` is a private `List<ObjectSign>`. It is reset to a new empty list before `showSigns` is started. In the click handler it is checked with `Contains` and added to with `Add`, so each wrong sign spawns the bad effect, plays `badFXClip` and costs a life only once. `growBouncekSpeed` is a local in the coroutine, set to `0.4f * signTimeScale` and passed to `DOScaleY(1f, ...)` with `Ease.OutBounce`. I rename the field to `badClicks` and the local to `growBounceSpeed` at every use in this file. Both are private or local, so nothing outside the file can refer to them. Because the field is private and not serialized, there is no Unity inspector data tied to its name that a rename could break. A plain rename is enough; there is no reason to restructure the logic while fixing spelling.

The same pass fixes typos in other scripts, such as `getCollision`, `checkPointEnter`, `MoveCircularly` and `DuplicatedRange`. Those edits are separate and don't affect SignGame. Before committing, I still need to search the project for any leftover `badClikcs` reference, for example in comments. No new test is needed. The check is that the project compiles and that a wrong sign still costs exactly one life however many times it is clicked.